When two rods are chained (for example a 3 dropped onto a 4), a slice swipe drawn straight across the seam between them should simply unchain them. Both links should be cleared, no errors should be raised, and the 3 and the 4 should be left intact. Nothing currently guarantees this, so a regression could silently corrupt chains or split a rod wrongly.

The slice tests cover cutting a single rod, but nothing covers a swipe that lands on the join between two chained rods. The chain lives in `m_TetriTo` on the upper rod and `m_TetriFrom` on the lower one. A seam cut is the ambiguous case. It could be read as a cut at the very end of either rod, which might produce a zero-value fragment, leave one side of the link dangling, or throw. I'll pin the expected behaviour with a scene test rather than reason about it only in the slicing code.

The test enables slicing with `PlaceSliceManager`. It builds a 3 and a 4 and drags the 3 to a spot just above the 4 so they chain. It asserts `three.m_TetriTo` is the 4 before going further, so a failure to chain isn't mistaken for a slicing bug. It then swipes horizontally at `four.transform.position.y + 2`, which is probably where the seam sits, and runs a second of frames. The assertions check `NoErrors`, check that both link fields are null, and check that the piece values, sorted so list order doesn't matter, are exactly 3 and 4. That rules out extra fragments and lost pieces.